The step descriptions for EC2 and SQS activities, such as listing running instances, break or come out garbled when a user-entered value like a dataset name or instance ID contains curly braces. The summary text should show these values literally, whatever characters they contain.

Right now, the description for listing running instances builds each clause with string.Format using the resource text and the value. It then hands the result to args.Builder.AppendFormat as the format string. That formats the text a second time. If the dataset or Binder.InstanceID contains "{" or "}", the second pass reads it as a format item. It either throws a FormatException or turns "{{" into "{". The fix is to pass the resource and the value straight to AppendFormat, so the value is only ever an argument. The session line in sibling steps like ListVolumes already does this.

The same double formatting appears in the other EC2 and SQS description builders. That includes DetachVolume, ListVolumes, ListSecurityGroups, CreateSnapShot, ListSnapShots and several SQS steps, and I am changing them all the same way. In DeleteQueue, the comment about braces in the queue URL no longer applies, so it goes. A test should use values that contain braces and check that they appear exactly as entered.